Files uploaded through the ImageButton1 upload on About.aspx land in the Temp folder. Requesting them back should return exactly the bytes that were uploaded, whatever their extension, .aspx included. The markup must not be run as a page. The tests cover only the on-disk write today, so nothing checks this.

Right now the upload test posts a .txt file through Browser.Post. The helper sends the body "isi " plus the file name. The test then reads the saved file from the temp folder and compares it. That proves the file gets written, but it never asks the site to serve the file back. So it says nothing about how an uploaded .aspx is handled when someone requests it under /Temp/.

I'll make the body carry a marker that would vanish if the server processed it. The marker is a server-side comment, "<%-- isi --%>", placed before the name. If ASP.NET compiled the page, the comment would be stripped and the response would differ. The helper's body and the existing .txt assertion both have to change to match.

Then I'll upload a second file with an .aspx name and GET /Temp/ plus that name. I'll assert the response equals the literal uploaded text, and delete the file afterwards. Whether the server's handling of Temp already returns raw content, or still needs changing, I have to check.